The payment form is being split across several partial-class files, and the build should succeed with each field of the form declared exactly once. The form's behaviour must stay the same: the discount sum and the subject-selection state should work as they do now.

Right now this part of frmPayment declares CourseIds, isNewCourse and multicoursealreadysaved in the middle of the class, just above lstCourses_ItemChecked. Other partial files of the form now read this state too: SetData builds its query from CourseIds. Those fields probably belong in one shared place with the rest of the form's state. If they are declared there and also here, C# will not compile the class and reports a duplicate member. So the declarations should go from this file and not be repeated anywhere. Renaming them or keeping two copies would give separate state that the event handlers and SetData would no longer share.

While I am here I will drop the stray this. on m_Studid in the discount query so it matches how the other parts refer to it. The SQL that runs does not change. Before this can build, I still need to check that all three fields are declared once, with the same types, in another part of frmPayment. A test should show that the project compiles, and that checking subjects in lstCourses still fills CourseIds so SetData loads the right plan. The summed discount for unpaid instalments should also match what the form gives today.